The performance-assessment results printouts show stored result values as they sit in the class database: a level's order digit followed by its name, such as "1잘함". The per-subject sheet and the per-student printout should show only the level name as defined in suh.ini, "잘함", which is what teachers see on the level buttons. The per-student summary line also counts results under these raw keys, so its tallies are labelled "1잘함" instead of the level name. Both printouts should use the plain level names, including in the count of each level.

Right now `suh_result_subj` reads each student's column r{prim} from the subject's table in bname.mdb and concatenates the raw value into the row. `suh_result_st` does the same for one student: the raw value goes into slot [4] and is used as the key in `pdic`. The stored form is the level's order followed by its name, "1잘함". So the printouts show the order prefix, and the counts in `pdic` are keyed by that prefixed string. The level buttons carry only the name from suh.ini, so the printed results don't match what the user picked.

The simplest fix is to drop the prefix when reading. I'm adding a small `level` helper next to `val`. It returns "" for an empty value and otherwise `Substring(1)`. It assumes the order is a single character, and that is how the stored form "1잘함" is laid out. An alternative would be to look the name up in suh.ini by order. But the name is already stored after the digit, so stripping it avoids another file read and keeps the output consistent with what was saved. An empty value has to stay empty. `suh_result_st` only counts non-empty values, so the empty check must be kept. A one-character value becomes "" through `Substring(1)` without throwing.

I'm applying `level` where the subject sheet builds each result cell and where `suh_result_st` computes `v`. Because `v` feeds both slot [4] and `pdic`, the summary line now counts by level name. The doc comments need to say that a result is the level name, and that `pdic` counts level names. Slot [8], the class's results for the item joined by ',', still reads `val` directly. Whoever consumes that string probably needs a look to decide which form it expects.

For tests, the per-subject print should show each student's result as the exact text of the corresponding level button (`B(f, "button2").Text`). It should not be a reconstructed level string. For the per-student print, the button's text should appear, and the 합계 line should start with "◈" plus that level name plus ": 1 ". That pins down that `pdic` keys are level names rather than the stored prefixed values.